In MAX030R020, the step that writes the record management status code (カルテ管理状態コード) registers and fills its parameter under a name that has a stray trailing space. The statement refers to the parameter without the space. As a result, that value probably never binds correctly, or the statement fails. The status code should be saved like the other fields next to it.

Right now MAX030R020 registers the parameter as "@RECORD_MNGSTATUS_CD " through db.setParam and sets it as "@RECORD_MNGSTATUS_CD " through db.setVal. Both names end in a space. Every other parameter in the block has a clean name, such as "@CODE", "@END_DT" and "@REG_PERSON_CD". The SQL text almost certainly uses the clean name. If so, the driver either finds no matching placeholder or attaches a parameter that is never used. Then the status column is not set from sRECORD_MNGSTATUS_CD. I'm inferring how XCM.clsDB.setParam and setVal match names, because I don't know whether they trim. That still needs a look.

The fix is to remove the trailing space in both places at once. setParam and setVal must use the same key, or setVal may fail to find the parameter it is meant to fill. I'll also check the SQL string this block builds, to confirm it uses "@RECORD_MNGSTATUS_CD" with no space. I'll search the project for other quoted parameter names that end in a space. A test should run this write with a known sRECORD_MNGSTATUS_CD, then read the row back and check that the column holds that value. The other columns, such as CODE and END_DT, should stay as they were.